Before the app kill switch settings are migrated to the new store, reads come from the legacy settings but writes go only to the new store. Turning the app kill switch on or off, or editing its app list, therefore appears to do nothing until migration runs. A value that is written should be the value that is read back.

The facade already picks a source for reads with IsMigrated(). After migration it reads from _store, and before migration it reads from _appSettingsManager.Get(), with KillSwitchApps mapped through KillSwitchApp.FromAppInfo. SetIsEnabled and SetApps ignore that check and always write to _store. Before migration this splits reads and writes, so the value read back is the old one. I'll make both setters async, call IsMigrated() on every call the same way the readers do, write to _store when migrated, and otherwise write to the legacy settings through _appSettingsManager.Save. SetIsEnabled sets KillSwitch. SetApps sets KillSwitchApps, mapping each app back with ToAppInfo into a list. Writing to both stores looks tempting, but it would leave the new store holding values the migration might then overwrite or fight with. Routing writes like reads keeps one source of truth at any moment.

KillSwitchSettingsManager also changes to push the enabled flag and app list to the service through _settingsManager.SetKillSwitch after each facade write. Because that call passes the enabled flag or the apps read back, it depends on this fix. Tests should check that before migration a set followed by a get returns the new value for both the flag and the apps, that the legacy settings are saved and _store is not touched, and the reverse after migration.